This is small tidy-up work. The analytics event class has a stray doubled blank line in the block that loads the tutorial counters from PlayerPrefs. The network sender checks `oscOut != null` twice in one condition, which reads like a typo. Both should be cleaned up with no change in behaviour, so the code stays easy to read and review.

In `AllCustomEvents`, the block that loads counters with `PlayerPrefs.GetInt` has two blank lines between the main-board play counters and the tutorial counters. Everywhere else one blank line separates groups. I'll drop the extra line. Nothing runs differently, and each key string stays exactly as it is.

In the network code, `SendOSCMessageToAbleton` guards with `oscOut != null && oscOut != null`. That is the same test written twice, so it is probably a slip and not a missing check on something else. I could guess at a second object to guard, such as `abltnMngr`, but nothing in the method says that was meant. Adding one would change behaviour, so I'll reduce the condition to a single `oscOut != null`. The result is identical either way. There is no logic to pin down with a test; a compile and a quick send-to-Ableton check in play mode are enough.